The revive screens, the donor list and the temple badges use vague local names like `num`, `complete`, `dead`, `value`, `ccb` and `charCheck`. These hide what is being counted or passed. Rename them so the code reads clearly, and leave behaviour exactly as it is.

In the revive base list, the loop over `CharacterDatabase.GetCharacters()` skips some characters and bumps `num` for each one it keeps. After `ExecSort`, `notRequiredText` is shown only when `num == 0`. So `num` really counts the characters that get a revive cell, and `reviveCount` says that. The donor list has the same pattern, so its counter becomes `donorCount`. In TempleScene, `complete` and `dead` come out of `IsNeedTemple` and feed the treatment and revive badges, so `needTreatment` and `needRevive` fit better. The revive result's parsed `dead_flg` becomes `deadFlag`, `charCheck` becomes `donors`, and `ccb` becomes `cell` to match the loop that creates the cells.

These are pure renames inside method scope, so the logic stays the same. That includes the 99 cap, the `SetTempleCount` sum and the `== 0` checks. I need to make sure each new name doesn't shadow a field. `reviveCount` is already a text field in TempleScene, but the revive base class is a different class, which I should confirm. A quick manual check that the empty-list text and the badges still show is enough.